The random event that charges the player for a major VAB accident and bars launches next season is hard to read. Its locals are named num, num2, text and commonGameWorldOrUIString/commonGameWorldOrUIString2, so the meaning of each value is lost. The code should say what each value is, with no change to the funds taken, the launch limit or the news message.

In REBUnexpectedCostAndNoLaunches.Apply I draw a share between 0.07f and 0.15f from spmRandom and multiply it by player.Funds. I subtract that amount and set MaxNumLaunchesAllowedNextSeason to 0. Then I build the news message from the MAJOR_ACCIDENT_VAB string, the amount formatted with one decimal place, and the PAID_AND_NO_LAUNCHES string, plus a closing period. The behaviour is fine. The trouble is the names: num and num2 hide the difference between the share and the money lost, and the two commonGameWorldOrUIString locals tell you nothing about what they hold.

I'll rename them fundsShareLost, fundsLost, accidentText, fundsLostText and noLaunchesText. I'm keeping the same order of calls and the same concatenation, so the random draw, the arithmetic and the output text stay exactly as they are. REBUnexpectedCost uses the same num/num2 pattern, so I'll give it the same names to keep the two events consistent. A test should pin down three things after the rename: with a seeded SPMRandom the deducted amount and the message string match what they were before, and the launch limit is still 0.